In the SyncTaskStatus namespace, the file entry types Clarification, Urs, Parameter, Sorkshop, Standalone, Spareparts, Supplementary, Assignment and OtherFile each carry their own identical copy of a FileName and a FileId property with backing fields. This is nine copies of the same shape. A fix or an added member has to be repeated in every one, and the copies can drift apart. The shared shape should be defined once, with each type keeping its current name and public members so that existing code and serialization keep working.

Right now each of the nine classes in this file declares a private m_FileName with a public FileName get/set and a private m_FileId with a public FileId get/set. The bodies are character-for-character the same. The classes differ only in name, and the name marks which list of a project entry the file belongs to. There is no behaviour here, just duplicated data shape. That is the whole problem: it is maintenance cost and a drift risk, not a bug in what the code returns.

I want one base class holding the two properties, with every existing type deriving from it as an empty class. I considered collapsing everything into a single type and dropping the nine names, which the identical bodies suggest. That would mean touching every list declaration and call site that uses the specific names. It could also change how a serializer names elements or resolves types, so I keep the names as thin subclasses. I'm turning the existing Clarification body into the base, renamed ProjFile, and declaring Clarification again as one of the derived types. I'll add a doc comment that points at the project entry type, spelled ProjFileEntrty in the code, so readers know why the types exist. The class at the top of the file stays untouched.

Edge cases to keep in mind: FileName and FileId keep the same names, types and accessors. Any code that reads or writes them through the derived types should therefore compile unchanged, but I still need to check for reflection or a serializer that inspects declared members. Inherited properties are normally picked up, though member ordering in serialized output can shift when properties move to a base class. Something like XmlSerializer should probably still handle this fine, but that needs a look. It also has to be checked that nothing elsewhere already declares a ProjFile type in this namespace. Nothing outside this file should need editing, but I'll build the project to confirm.

A test should set FileName and FileId on an instance of each of the nine types and read them back. It should also round-trip a project entry through whatever serialization the sync uses and compare the output with what it produced before this change, so that the element names and the values stay the same.